When the alliance browse panel is hidden and shown again, it keeps whatever alliance list it loaded before. That list can be stale, since alliances may have been created, filled or changed in the meantime. Each time the panel appears it should load a fresh list.

AllianceV2BrowsePanel is abstract. It feeds a streaming scroll list through PerformFetch and PopulateCell, driven by an SVStreamingScrollPanelDataManager on the same GameObject. Nothing currently tells that manager to start over when the panel is re-shown, so the old cells and fetch offset probably persist across hide and show. The simplest hook is Unity's OnEnable, where I get the manager and call Reset(true). I should still check what the boolean means and whether Reset re-triggers PerformFetch from offset zero. I make the method protected virtual so subclasses can extend it. I also need to check whether any subclass already defines OnEnable, because those would need to become overrides that call base.

There are two edge cases. If the component is missing, I guard against null and do nothing. The manager's own OnEnable may also run around the same time, and that ordering needs a look. A test should disable and re-enable the panel and confirm that PerformFetch is called again from the start and the previous cells are cleared.